The block connector logic in the program editor still checks for the "runner" and "flow-control" filter kinds, while the rest of the editor now uses a different set of FilterKind names. Macrofilter blocks should show every input, and queue access blocks should show inputs that are visible or invalid, matching the other editor code.

Today, when the block builds its input connectors, it yields every FilterInstanceInput for FilterKind.GARMETRARunner. For FilterKind.FlowControl it yields only inputs that are not hidden, are invalid, or have an invalid InputType. Every other kind falls through to showing only inputs with issues at the selected level. The neighbouring editor code now checks the kinds MacroFilter, QueueAccessBlock, ExpressionsFilter and ParameterAccessBlock, so these two checks are out of step. I map the runner case to MacroFilter and the flow-control case to QueueAccessBlock. I am not keeping the old names alive, because that would leave this file as the only one using the old FilterKind vocabulary. I also add the same AVSSettings using alias the sibling files get, for consistency. Its exact purpose is unclear.

Each branch keeps its filtering rule, but it now applies to different blocks. Every input of a macrofilter block gets a connector, hidden ones included. Queue access blocks also show hidden inputs when they are invalid. Any kind that used to match one of the old branches now falls to the issue-level path, and that is worth checking. The comment above the branches still talks about runner and flow-control blocks, so it probably needs rewording. A test should check three things. A macrofilter block with a hidden valid input gets a connector for it. A queue access block gets a connector for a hidden invalid input but none for a hidden valid one. An unrelated kind still filters by issue level.